The OfficeTools UI code carries many using directives for namespaces it no longer uses, some pointing at other layers such as domain entities and library logic. This tangles the module's dependencies and adds compiler noise. The module should import only what it actually needs, and behaviour should stay the same.

In this converter, the usings for the module's Properties namespace, Domain.Entity and Library.Logic.Lib look unused, so I can drop them. The same pruning applies across the module's view models and views. The one thing the body does still need is the name Caretaker. The interface it stands for is probably IEnvironment in Framework.UI.Model, which the file already imports. I would rather alias that name once at the top than rename it throughout the converter, which keeps the change small.

Before deleting each import, I need to check that nothing resolves through it implicitly. Extension methods from Library.Logic.Lib are the likeliest case, and resource lookups from Properties are another. I also need to make sure the alias doesn't clash with a real Caretaker type elsewhere. Nearby, the deleted-shifts list in the schedule template view model becomes a List of IRSProxyItem instead of object. That needs a check that everything added to it is that type. There's little logic to test here. The main check is a clean build, and the converter should return the same values for the same inputs as it does today.